The member-copying code that converts between message types carries redundant casts that the IDE or analyzers flag as noise. I want these warnings cleared so the file reads cleanly and real diagnostics stand out. Conversion behaviour for properties, fields and readonly fields must stay exactly the same.

When building the per-member copy expressions, the code picks either a property access or a field access on typedSrc and on dest, depending on whether the member is a PropertyInfo. Each conditional's first branch is cast explicitly to Expression. Expression.Property and Expression.Field both return MemberExpression, so the two branches already share a type. That result converts implicitly to the declared Expression locals valueFrom and valueTo, which makes the casts redundant and the reason for the warnings.

I drop just those two casts and leave the pattern variables, the FieldInfo casts and the readonly-field handling as they are. Rewriting the branches as if/else would be a bigger edit for no gain. The types and expression trees produced do not change, so runtime behaviour should not change either. No new test is needed. The existing conversion tests, covering both property-to-property and field-backed members, should still pass. Any other redundant-cast cleanups elsewhere get handled separately.